The monster AI behaviour trees write the context they are in as plain integers: 21 for the idle state in constructors and Reset, and 19 and 20 in BTMonsterAIT11's move-time check and next-position steps. Action and decorator IDs in the same code already go through the BLMonsterAI enums. Context values should be expressed the same way, so that a reader can tell what each context means and the constructor and Reset idle markers cannot drift apart silently. Behaviour must not change.

Today each tree's constructor and Reset set ActiveContext to 21. In the same places, LastTickedAction, LastTicked, ActiveID and LastTickedDecorator are set through (int)BLMonsterAI.ActionType.Unknown and DecoratorType.Unknown. In BTMonsterAIT11 the two leaf steps set sender.ActiveContext to 19 and 20 before ticking CheckMoveTime and GetNextPosition. Comments in several trees already warn that the constructor and Reset idle values must match. With a bare 21 in both places, nothing but that comment ties them together, and 19 and 20 carry no meaning at the call site. That inconsistency is the whole problem.

I'll reference the BLMonsterAI.ContextType members: Unknown for 21, CheckIdleMove for 19, RandomPosition for 20. I'll cast them to int just as the action and decorator enums are cast. I'm assuming those members exist with exactly those values. I still need to check the enum in BLMonsterAI. If any value differs, the tree would report a different context to whatever reads ActiveContext, and that would be a real behaviour change. Keeping the cast rather than changing ActiveContext's type leaves the Tree base class and the runtime alone. A named local constant per tree would repeat the magic number in every file, so the library enum is the better single source.

The same edit has to reach every generated tree: T0 through T13 each have a constructor and a Reset, and T4, T9 and T10 use slightly different forms. I'll search for any remaining literal ActiveContext assignments so none is missed. Some comments, such as the one in BTMonsterAIT6, still mention 21 by number and may be worth rewording. A test should build each tree, assert ActiveContext equals 21 both after construction and after Reset, and confirm T11 reports 19 and 20 at its two steps.